The `classifiedAs()` accessor on `Domainmodel_ActivityMethodAssignment` and the same accessor on many other DOMAINMODEL entity wrappers never check for a pending native exception. As a result, a native failure can go unnoticed and the caller gets back a set wrapper that may be invalid. These accessors should surface native errors the way the neighbouring accessors are described as doing.

Right now `classifiedAs()` builds an `OdDAI_SetOfOdDAIObjectId` around the pointer from `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_ActivityMethodAssignment_classifiedAs(swigCPtr)` with ownership false and returns it at once. Its comment says outright that no pending-exception check happens. Comments in sibling wrappers describe this accessor as the odd one out next to the other accessors. So if the native side records an error, the managed caller never sees it, and the stale error probably surfaces later at some unrelated call. I'll fix it in place by matching the usual wrapper form. That means storing the result in `ret`, then throwing `SWIGPendingException.Retrieve()` when `SWIGPendingException.Pending` is set, then returning `ret`.

Ownership stays false, so the lifetime note stays and only the "no check" wording goes. The same edit applies across the other entity classes that share this accessor, including Envelope, Certification, ProductConcept and SpecificationInclusionAssignment. A test should force a native error during `classifiedAs()` and assert that it throws. It should also check that a normal call still returns a non-owning set.